The widgets test that commits a new row titled "8:30" always expects the resulting time to be 08:30. Quick-time parsing reads a bare "8:30" as the evening when the morning has already passed. So the test fails whenever it runs between 8:30 and 20:30. It should pass at any time of day.

The test drives the resident process and waits for "newrow commit" to show up in the log. It then asserts that the log matches "title=8:30 when=<date> 08:30". The parsing side, which the comment calls TodoQuickTime, resolves an ambiguous 12-hour entry to the next occurrence. Between 8:30 and 20:30, 8:30 AM has passed and 8:30 PM has not, so the commit carries 20:30 and the hard-coded 08:30 fails. The product is right. The test is just ignoring the clock.

I would rather not inject a clock into the parser from this test, so I compute the expected hour from DateTime.Now.TimeOfDay. If the time is strictly after 8:30 and strictly before 20:30, I expect "20", otherwise "08". I use strict comparisons on both sides, which matches "the morning is gone, the evening not yet". One edge case remains. If the test runs exactly at a boundary, or the clock crosses one between the commit and the check, it can still fail. That is a narrow window, and I accept it for now. A short comment in the test will explain the rule.